Clearing the "Path=" values in a truss file breaks its line endings. Each cleared line ends up with an extra line break, and files saved with LF endings get CRLF added. Only the value should be removed, with the file's existing line breaks left as they were.

The third pattern handed to ProcessOneTre, which is probably applied as a regular-expression replace, is "Path=.*". In .NET, "." matches everything except "\n", so on a CRLF line it also eats the "\r". The replacement "Path=\r\n" then sits in front of the original "\n". The result is "Path=\r\n\n", which adds a stray blank LF line. On an LF-only file the same replacement adds a CR that was never there, plus the extra break. A "Path=" on the last line with no newline gains a trailing CRLF.

I want the match to stop before any line-break character, so I'll use "Path=[^\r\n]*" and replace it with plain "Path=". The original ending then survives whatever its form. I considered keeping the "\r\n" replacement and consuming the line ending as well, but that would still force CRLF onto LF files. The two BASICS patterns stay as they are.

Tests should cover a CRLF file, an LF file, and a "Path=" line at end-of-file. In each case the value should be emptied and the byte layout otherwise unchanged.